Keyboard scrolling in the scrollable panels is broken along the axis that a key is not meant to move. In a panel scrolled horizontally, pressing Page Up, Page Down, Up or Down makes the view jump sideways instead of keeping its horizontal position. In the same way, Left and Right disturb a panel that is already scrolled vertically. Each key should move only its own axis and leave the other where it is. The same bug shows up in every form that handles Page Up and Page Down this way.

The key handler builds a new AutoScrollPosition from the current one. The comments next to it already explain the catch: the getter reads back negative, but the setter expects positive values. The axis that is being moved respects this, because its value is negated before the 50 or 5 pixel step is added. The axis that should stay put is not negated. For Page Down, Page Up, Down and Up, X goes back in unchanged. For Left and Right, Y goes back in unchanged. A panel sitting at X of -80 is then asked to go to -80, which is probably clamped to 0, so it snaps to the start. Nothing goes wrong while the other axis is at zero, which is likely why the bug went unnoticed.

The fix is to negate the unchanged component too, so both arguments follow the same rule. I could instead save the positive offsets first, or use HorizontalScroll.Value and VerticalScroll.Value. But negating keeps the pattern these handlers already use, and it makes each branch clearly symmetric. The step sizes and the conditions on keyData or e.KeyCode stay as they are. Keys still pass to the base class afterwards here, and e.Handled is still set in the other handlers.

The same pattern is copied into many other forms' KeyDown handlers for Next and Prior, so each of them needs the same change. A test should scroll a panel to a nonzero offset on both axes and send each key. It should then check that only the target axis moves by the expected step, and that the other axis keeps its offset.